Uploading several documents for a specific VIN in one request breaks after the first file. Later files land in a folder whose name has the VIN tacked on again with each file. A missing VIN can throw instead of being skipped. After an existing document record is updated, the VIN and document names are wiped before the remaining files are processed. Files queued in the same request are not counted toward the maximum upload limit. Every file in one request should go into one consistently named folder, be attached to the same document record(s), and count toward the limit.

In specific-VIN mode the controller loops over Request.Form.Files and redoes the lookups and checks for each non-empty file. When it builds the folder names, it uses `sFileName += "-" + mdlSubmit.vin != null ? ... : string.Empty`. Because of operator precedence, the condition is `("-" + vin) != null`, which is always true. So the dash is lost, a null VIN throws on Replace, and `+=` keeps adding the VIN on every pass through the loop. The same happens to sFileName1. I will rebuild both names from accNo, flNbr, flExpyr, flExpmm and supNbr on each pass, with the VIN null check in parentheses. That way the second file resolves to the same saveTitlePath1 as the first.

The second problem is state that leaks between files. When an existing record is updated through updateMcsIrWebProcessDocDto, the branch clears mdlSubmit.vehDocumentName and mdlSubmit.vin inside the loop. Any later file in the request then runs with an empty VIN and no document types. I will replace that with a local docUpdated flag and do the clearing once, after the loop. Clearing on the last iteration would be another option, but skipping empty files makes "last" unreliable, so a flag is simpler.

Third, when no existing record is found, the first file probably queues new rows in McsIrWebProcessDocDtosList, and a second file would queue a second set of rows. Instead, when that list already has entries, I will append "," and newFileName1 to each queued row's FileName and "," and Fpath1 to its Path. The limit check must count these too. When the lookup path does not set FileNameAppend and the list is non-empty, I will set it from the number of comma-separated entries in the first queued Path plus one. The existing comparison against MaxDocumentFileUploadLimit then rejects the overflow. This relies on every queued row having the same Path, which the append loop keeps true.

Tests should cover four cases. Two files for a VIN with no existing record should give one set of rows whose FileName and Path list both files, both stored under the same folder. Two files against an existing record should both be applied, with the VIN cleared only afterwards. A null VIN should no longer throw. A request that goes over the limit partway through should return the limit error rather than saving past it. I still need to check how the other branches set FileNameAppend, to make sure the new fallback doesn't override them.